The stock management client's service-connection class does not compile against the rest of the module. Several screens call the supplier list, stock-warning list and expiration-warning list searches with only a filter model and no paging argument, and those calls fail because the methods require one. The file's imports also do not line up with what the module provides and uses. Callers should be able to ask for these lists with or without paging, and the file should build cleanly so the inventory-warning and opening-balance screens work.

Today SearchSupplierForList, SearchGoodsWaringForList and SearchExpirationWarningForList each require both a filter model and a PageUtil. Each repacks the service's page into a DataPage with an ObservableCollection list for WPF binding. The new view models, such as the inventory-warning one, pass a PageUtil built from the page index and StockConstants.PageSize. Other callers elsewhere in the module probably want the plain list, for example to fill a combo or a prompt, and pass only the model. Those calls currently fail to compile.

I could add overloads that take only the model, but giving pageUtil a default of null keeps one entry point per query and needs no changes at existing call sites. Paged callers keep working unchanged. One thing still needs a look: what each body and the service do when pageUtil is null. The repacking code reads the returned page, so I have to confirm that a null PageUtil means "no paging" on the service side rather than an empty or failed result. I also need to confirm the repacking does not dereference pageUtil itself. If it does, it needs a guard.

On the imports, MELREVIO.Shared.Exceptions is probably not used in this file or does not resolve, so I drop it. The file probably refers to print-setting types, so I add ALMERO.SvcModel.Print.PrintSetting. I will verify both by building. A test should call each of the three searches without a PageUtil and assert that the call returns a DataPage with a non-null list. It should also check that a call with an explicit PageUtil still returns the requested page size.